Two SSH session problems need fixing. When the connection fails mid-session, the terminal can hang instead of reporting the lost session, because ending the session waits on the thread that raised the error. Separately, connecting through jump hosts to a server whose host key is new times out while the user is still answering the key prompt. A lost connection should end cleanly, and the user should get enough time to answer.

Today the ErrorOccurred handler calls End(SessionEnd.Lost, …) directly. That event is raised on SSH.NET's listener thread. End probably leads to disposing the client, and disposing waits for that same listener thread, so the thread ends up waiting on itself and the session never finishes. I will hand the call to the thread pool with Task.Run, so the listener returns and the dispose can complete. End is then reached from another thread, so I still need to check that End stays idempotent and thread-safe with _stopping and any other path that ends the session at the same moment.

For the timeout, ConnectionInfo.Timeout is always TerminalTransports.ConnectWait. Through a jump host (_way is set), the new host key is asked about inside the key exchange, and that wait starts before the key arrives, so the user's answer counts against ConnectWait. When _way is set I will use SignInWait, which already allows time for a human answer, rather than lengthening ConnectWait for every connection. Direct connections keep ConnectWait. A test should check that a lost connection reports Lost without deadlocking, and that a slow host-key answer through a jump host does not time out.